When an attack on an enemy commander opens the pre-battle menu, the attacker's quick battle button should ready the attacker. Once the computer's side is also ready, the battle scene should load in place of the adventure. Today the flow stops at the pre-battle menu, so an attack never actually reaches a battle.

The existing test walks the first commander to tile 5 15 and checks that the pre-battle menu shows the "StateAttackerPlaceTroops" instructions. It stops there, and that matches how the game behaves now: nothing past troop placement is reached. The quick button at BattleMenuPrefab(Clone)/PreBattleMenu/_quickButton has to mark the attacker ready. The computer-controlled defender also has to end up ready, and when both sides are, the game must switch from the adventure to the battle scene. I expect the work is in the pre-battle menu's state handling and the scene transition, in files other than this test. Part of it may be letting the AI side declare itself ready, which still needs a look.

I'm extending the existing test rather than writing a new one, because the setup is the same attack and the quick battle follows straight from it. The test should confirm that no BattleHUDInstaller line is in the dump while the menu is open. After the click and 400 frames, BattleHUDInstaller should be present and AdventureHUDInstaller gone, which shows the scene really changed. The test's name and comment should also describe the whole flow.